When the home screen is shown again and its background refresh is still running, renaming a folder from its menu does not update the project list. The refresh the rename asks for is turned away, and the background one keeps the old list when no project was added. A rename should always show up.

Right now every refresh, forced or not, stores its progress message in `_refreshing` while holding `_refreshSemaphore`. The check before that probably returns early whenever `_refreshing` is set. On a reshow the unforced refresh sets it. A forced refresh from a folder rename arriving in that window is then dropped. The unforced pass keeps the existing list when no project was added, so the renamed folder never appears. I want only a forced refresh to turn the others away.

I'll hold the progress message in a local, `refreshing`, and publish it to `_refreshing` only when `force` is true. In the finally block I'll hide the local, so each call dismisses only its own indicator, and clear the field only when `force` is true. That way an unforced run can't wipe a forced run's marker. An unforced request still backs off while a forced one is running. A test should start an unforced refresh and request a forced one while it runs. It should then assert the rename shows up in the list and that no progress indicator is left showing.